The test record and scattergram model types that the cache repository reads were reworked elsewhere. Test analyser info is now exposed more generally, the parameter version is no longer typed as ParaSeqVer, and scattergram dimensions carry their own dimension-type enum. The repository no longer builds against these types. It should compile again and keep producing, caching and reloading graphics exactly as before. That means the same parameter sequence version and the same dimension mapping into the chart controls, so cached images and on-screen scattergrams stay unchanged.

The repository builds graphics from a test in three places. Two are on the cache-write path and one is where it rewrites an inconsistent cache file. Each calls GetGraphics with test.AnalyseInfo and test.GraphData. GetsParaSeqVer returns info.ParaVersion directly, and its comment notes that a null info throws. When it draws scattergrams, the code builds a Dictionary keyed by DimensionType from scattergram.Dimensions and passes it to CoordinateInfo. After the model rework, test.AnalyseInfo is probably no longer statically an AnalyseInfo. ParaVersion is probably a separate enum or a numeric type. Dimensions probably expose a model-side DimensionType that clashes by name with the CustomControls one.

The least invasive fix keeps the repository's internal signatures and adapts at the boundary. I cast test.AnalyseInfo to AnalyseInfo at each GetGraphics call. I cast ParaVersion to ParaSeqVer. I fully qualify the dictionary as CustomControls.DimensionType and cast each d.Type into it. I could change GetGraphics, GetsParaSeqVer and CoordinateInfo to take the new model types, but that would spread the change into the chart controls. The controls should probably stay independent of the model. Writing a mapping function per enum is also possible, but it is heavier than needed if the enums are meant to mirror each other.

The casts carry risks that I need to check. The enum casts only keep meaning if the member numeric values of the model enums match ParaSeqVer and CustomControls.DimensionType. I need to verify this, because a mismatch would silently pick the wrong parameter sequence or axis. The AnalyseInfo cast throws if a test carries some other implementation. A null still casts to null, so the existing null-info behaviour in GetsParaSeqVer stays the same. The unqualified DimensionType name elsewhere in the file may now be ambiguous, so other uses still need a look.

Tests should pin down three things. GetsParaSeqVer should return the expected ParaSeqVer for each model parameter version. The dimension dictionary handed to CoordinateInfo should keep every type/value pair. And a graphic should round-trip through the cache with the consistency check still passing, and not deleting and rewriting the file on every read.